The database file name "bravevio.db" is typed out as a literal in several places across the data store and the Android activity code. It appears in backup creation, backup validation, restore, year-archive reading, first-run migration and the check for a previous local school. The desktop cache folder name, the update package extension and the update product id are also hard-coded where they are used. Renaming the product, or simply keeping these values consistent, means hunting down every copy, and one missed copy quietly breaks backups or restores. Each of these identity values should be defined once and used everywhere.

Today DataStore writes the string "bravevio.db" in six places. The constructor builds _databaseFile from it. The backup writer names the zip entry with it. The year-archive reader looks the entry up by it. The restore path uses it to name the rollback copy and to pick out the database entry among the archive entries. The entry-name normalizer accepts it as an allowed top-level name. These spots only work together because the literals happen to match. If someone edits the name in the backup writer but not in the normalizer, a freshly made backup fails its own validation with the "unsafe path" error.

My fix is to route every one of these through a single constant, AppIdentity.DatabaseFileName. Because the restore check and the normalizer use `name is ... or ...` patterns, the value has to be a compile-time const and not a static readonly property. A constant pattern accepts only const values, so I need to check how AppIdentity declares it. The other places that need the same values are the Android MainActivity copy routine, HasPreviousLocalSchool, the online desktop cache path, and the LocalUpdateService checks for extension and product id. Those get DataFolderName, UpdateExtension and ProductId on the same class. Nothing changes in behavior, as long as the constants carry the exact old strings: "bravevio.db", "BraveVioOnline", ".rsupdate" and "bravevio-online".

I am deliberately leaving "oecole-local.db" as a literal. It is the legacy name. It only matters for migrating old data and for reading old backups, so it is not part of the current identity and should never follow a rename. The same goes for "metadata.txt", which is the archive's own layout. The update error message still spells out ".rsupdate" in its Arabic text. That is user-facing wording, and for now it stays as written.

One edge case comes with a rename. If DatabaseFileName ever changes, existing installs still have the old file on disk. The constructor only copies over from "oecole-local.db", so an old "bravevio.db" would then be ignored. Backups made before a rename would also fail the normalizer. That is a concern for a future rename, not this refactor, but it is worth noting next to the constant.

Tests should pin down a few things. A backup created by DataStore contains an entry named exactly AppIdentity.DatabaseFileName, and restoring it succeeds. An archive that uses the legacy "oecole-local.db" entry still restores. An archive carrying both database names is rejected with the duplicate-database error. A simple assertion that the constants equal their historical values would guard against accidental drift breaking compatibility with existing user data and update packages.